Several UltraWinTree classes written in VB hook their child objects' SubObjectPropChanged events with "AddressOf Me.SubObjectPropChangeHandler" or by wrapping that expression in a new PropChangeEventHandler. SubObjectPropChangeHandler is probably a member that already hands back a ready-made delegate, not a method, so those lines do not build. Even where they do build, they do not use that delegate. The VB sources should compile. Changes to inset, appearance, cell and column-set sub-objects should still reach their owners, and detaching on dispose or removal must still work.

The column settings class creates its CellInsets and LabelInsets lazily and hooks each new instance's SubObjectPropChanged. It re-hooks them in OnDeserialization before calling the overridable hook. When it tears down, it unhooks each one, disposes it and clears the field. Every one of these sites builds the handler with AddressOf Me.SubObjectPropChangeHandler. The same pattern shows up in the column set collection, the node cell and cell collection, and the override class. That last one mostly uses the longer New PropChangeEventHandler(AddressOf ...) form.

As I read it, SubObjectPropChangeHandler is probably a delegate-returning member inherited from the sub-object base, not a Sub. AddressOf needs a method name, so it cannot take it. The fix is to pass the member's value straight to AddHandler and RemoveHandler. I could instead write a local Sub that forwards to OnSubObjectPropChanged and use AddressOf on that. But that would add a second forwarding path in every class, and it would drop the shared delegate the base already gives. Using the member directly matches how the rest of the library wires sub-objects.

Unhooking needs care. RemoveHandler has to find a delegate that compares equal to the one that was added. Passing the same member on both sides gives the same target and method, and probably the very same cached instance, so detaching before Dispose or InternalRemove still works. I must apply this to every AddHandler/RemoveHandler pair in the listed files, not only some of them. Otherwise a pair ends up mixing forms, and a pair that still uses AddressOf on the property still won't build. The clone path in the override class hooks cloneOverride's own handler onto cloneOverride's appearance. I only change the delegate expression there and keep which object it targets.

A test should check several things. Changing a value on CellInsets or LabelInsets raises the owner's property change. After teardown, the old insets no longer notify, and the next CellInsets access returns a new, hooked instance. After deserialization, the insets forward changes again. Removing a column set or cell from its collection stops its changes from bubbling through that collection.